In PlanetReach, the flag for a planet with no population left is named `Burned`, but that is not what it tests. It only checks whether `Planet.Population` is zero or below. Readers get the wrong idea of the planet's state. The name should describe what is actually checked, and the reach line should look the same as it does now.

Right now the reach-line code sets a local boolean to `Planet.Population <= 0` and uses it twice. First it picks the line colour: `Planet.ShipColor` normally, and a dim white (`Color.white * 0.25f`) for an empty planet. Then it picks the radius: `Planet.ShipRange` normally, and `Planet.Radius + 20` for an empty planet. The name `Burned` suggests the planet was destroyed or scorched, yet the test is only about population. I'm renaming it to `Deserted`, which matches the condition. The same cleanup is happening elsewhere, for example `Lerp` becoming `Intensity` in `Ship.Shine`.

This is a pure rename. The condition, both ternaries and the segment loop stay the same, so the output does not change. The variable is local, so no other code refers to it and nothing else needs updating. There's no new logic to test. At most, a visual check could confirm that empty planets still get the grey ring at `Radius + 20`.